When a charge is booked on a user's account with a negative amount, such as zahleEin("-2.50"), the fee record written through the ADO server does not reliably end up in gebuehren. Closing the server should persist pending changes, as a DbServer's Close does.

Today the ADO server's Close, when Used is set, goes straight to closing the recordset via __Do("CLOSE", ...). Any row appended or edited but not yet committed is probably dropped there. Booking a charge goes through psAdoServer.Append, and the code around it probably relies on Close to flush, as it would with a DbServer. So the gebuehren row for the charge does not reliably get written. I could add an explicit Commit in zahleEin or after each Append, but that patches one caller and leaves every other ADO-backed path exposed. Calling Commit() at the start of Close, inside the Used branch, matches DbServer semantics and fixes every caller at once.

Edge cases: if the server is not Used, nothing should happen, and the commit stays inside that check. A Commit with nothing pending still needs a check that it is harmless. The chapter cleanup after the recordset closes stays as it is. For the test, I extend the existing fee test. It seeks user b2 through a dbBenutzer ordered on BNUMMER, books -2.50 through zahleEin, and asserts that a gebuehren row with VORGANG=6 for b2 has KONTONEU of -2.50.